When the start wizard takes its dimensions from a trapezoidal cladding crease, the lower ledge width comes out wrong. A profile with a 0.2 top and 0.06 slopes should give a lower width of 0.32. The wizard needs to show and use the correct geometry for the cladding.

In the trapezoidal branch, m_UpperWidth, m_Height and m_SegWidth come straight from crease.TrapezCladding. m_LowerWidth, however, is derived from the segment width minus twice LedgeWidthSlope. That treats the lower width as whatever is left of the segment after cutting off both flanks. The lower width of a trapezoid ledge is really the top width widened by one slope on each side. So the value only comes out right by coincidence, when the segment width happens to equal the top plus four slopes. Otherwise it is wrong, and it ignores the LedgeWidthTop that was just read. The accompanying comment states the same wrong rule.

I want to build the lower width from m_UpperWidth plus twice LedgeWidthSlope, because that follows directly from the profile's own definition. I also want to fix the comment and use the 0.2/0.06 → 0.32 example.

A test should feed a trapezoid crease whose segment width differs from top plus four slopes and check m_LowerWidth. A zero slope should give a lower width equal to the upper width.

I still need to check whether anything downstream was compensating for the old value.